The Explorer achievement should go up by one for each different island a game has been played on. Playing on two islands should give a value of 2. Today that count probably comes out wrong, so players who explore new maps are not rewarded properly.

I only have this test in hand. The election's achievements handler dispatches GameSignals.TRACK_ACHIEVEMENTS with a "Name" of the island after a game there, then TRACK_MAP_ACHIEVEMENTS. Explorer is probably meant to count distinct islands. My guess is that the handler adds to the wrong value, or counts every track call, or misses the first island, and the source still needs a look to confirm which. The fix belongs in the achievement tracking code, not in the dispatch order, because that order is what the game already does.

The test starts from Play.Title() and reads the Explorer view model through the "GetAchievementViewModel" query. It replays that signal pair for "Explorer_North" and then "Explorer_East", and expects a Value of exactly 2, one per island. Repeating the same island should not push the count higher. I may add that case later, but this test pins down only the two-island count.